Several menu test classes each carry their own copy of a helper that presses a UI button by its test path key, and some also copy a "wait a few frames until done" loop. The copies should go, with every test sharing one button-press and one patient-wait routine, so the behaviour stays consistent and fixes land in one place.

In this inbox test, a private static Press(key) builds a GameObject named "Step", adds a ButtonClick, sets testPathKey to the key and startDelay to -1f, and returns TestAction(). The hangar test has the same helper word for word. The clan tests build the same ButtonClick by hand inline, and several of them also define RunFramesUntil. That loop calls _start.WaitFor up to three times while the condition is false, then asserts it. The only reason each file imports UTests.Actions is these copies.

I'll move the button press onto MenuStart as a static Press, because every suite already constructs MenuStart, and call it as MenuStart.Press here. The retry loop becomes _start.Until, which the clan suites adopt. Once Press is gone, this file no longer needs the UnityEngine and UTests.Actions usings, so I drop them. One thing to watch: the clan league list test doesn't import Tests.Offers, so it has to use the fully qualified name. The inbox test should still show that closing the compensation popup happens before the favourite call, and that InboxRead and InboxFavorites come out as before.